The text scene format our tests use to build UI layouts cannot express two common inspector values. The first is a UnityEvent listener, such as a button's click that calls a method on another object's component. The second is a serializable class or plain object held in a field, such as a dropdown option. Children of objects that get a RectTransform also seem to attach to the wrong transform. Menus like the register-mobile screen, lobby and QR screen therefore cannot be described and tested the way the game's scenes wire them.

Today a value starting with @ always resolves to the named object, its transform, or a component of the field's type on it. So a UnityEvent field has no way to receive the listener the inspector would have set. Nothing handles a braced value either, so a field whose type is a serializable class cannot be filled. I want @Name.Component.Method to mean a persistent-style listener when the target type is a UnityEvent. I'll test for that ahead of the general @ case, so ordinary object references keep their behaviour. I split on dots, create the event with Activator, find the object and the component by type name, and bind a parameterless UnityAction to the named method. That only works for no-argument void methods, which is what button clicks need. A missing object or method fails loudly rather than silently, which is fine for test layouts.

For braced values I create an instance of the field's type and reuse the same semicolon splitting and Assign path the component parser uses. Nested values can then be anything already supported, including lists of such objects. I still need to check that Split respects nested braces and brackets. Otherwise a list of option objects will break apart on inner semicolons. The component token's own brace extraction also needs a look in the same way.

The hierarchy stack stores each level's transform as the object is created. When a RectTransform component is added afterwards, go.transform probably changes, and children would parent to a stale Transform. I refresh the stack entry after the components are applied. Tests should show three things: a clicked button invokes the wired method, dropdown options fill from braced entries, and children of a RectTransform object sit under it.